Every cloud-save test has to point CLOUD_SAVES at a folder inside one device's data directory. Forgetting this leaks state between tests, or leaves a second device unable to see the save. Test devices should share one cloud store by default, wiped clean after each test.

Right now the Device test helper sets API_URL, and sets CLOUD_SAVES only when a test remembers to do it by hand. CloudSaveAndLoadBothWays and the settings test each point it at a "cloud" folder under s.Data. The variable is process-wide and never reset, so a later test inherits a path inside a directory that Dispose has already deleted. I want one static temp folder per test run, named with a Guid, set as CLOUD_SAVES in the Device constructor. It stays static and is not tied to each device's Data, because two Devices in one test have to see the same cloud. Dispose deletes it when it exists, the same way it already deletes Data.

The manual setup in those tests then goes away. The two tests cover the same flow, so the settings test is redundant. I fold its "Loading from cloud/Load [tap]" screen check and the Load button click into CloudSaveAndLoadBothWays, in place of calling LoginManager.LoadDataFromCloud directly. There is one edge case. With two Devices in a test, the first one disposed probably deletes the cloud folder while the other is still alive. That seems acceptable, since the loads happen before disposal.